Bread dough and barley flour are filed in the wrong storage category today: barley flour lands with the seeds and bread dough with the cooked food. Both are uncooked ingredients and should go to the raw group ("Crudi"), so players find them where they expect.

In Categories, the Seeds regex has an unanchored crop list, so "^Barley" also matches BarleyFlour. The Cooked regex matches its words anywhere, so "Bread" inside BreadDough is enough. Those checks probably run before the raw list, so neither item ever reaches "Crudi". I'd rather not anchor the crop list or require whole words in Cooked. That would break intended matches like longer crop-prefixed names, or Bread inside a real dish name. Instead I'll add narrow negative lookaheads: Barley(?!flour) and Bread(?!_?Dough). Both stay case-insensitive through IgnoreCase. I'll also update the doc comments to name these exceptions.

The tests should pin this down. In CategoriesTests I'll add two Material rows with SkillType.None and weight 0: BreadDough and BarleyFlour, both expected as "Crudi", next to RawMeat. Whether the raw list really catches both names still needs a look, and these rows will show it. The existing rows, such as CookedMeat as "Cibo", should keep passing, which guards against the lookaheads reaching too far.